The fan-controller discovery loops carry redundant casts on their integer retry bounds: `(int)6` for the IT87 probe and `(int)2` for the H2RAM probe. The noise hides the real retry counts. Please tidy these so the code reads plainly, without changing how many times each device is probed.

The IT87 discovery loop compares iCnt against `(int)6`, and the H2RAM loop, which runs when find2h2ram is set, compares against `(int)2`. Both literals are already int, so the casts do nothing. They only make a reader wonder whether some conversion is meant. The loop bodies call iteFinder.Find and check m_iteMgr or m_h2ramMgr for null. The comment just above states the probing policy, and dropping the casts leaves the counts at six and two. I considered naming these counts as constants, but that is a larger edit than wanted. The comment already refers to VAL_MAX_IT87XXFINDER_RETRY_WAITTIME for the wait, so the counts stay as literals.

Related cleanups remove a redundant float cast in the voltage data copy and double float casts on fan readings. This keeps the casting style consistent across the fan and monitor code. Nothing about behaviour changes here, so no test needs to pin anything beyond the loops still running six and two times.